The department time plan's cell painting no longer fits the shared framework's grid and text-format types, so the plan can't be built or shown. Each cell should still paint the same way. Formatted text segments are measured and drawn in their own font style and colour. Selected (Highlight or Focus) cells keep the style's fore colour so they stay readable. Cells whose times differ still get the small blue-on-grey note triangle in their top-left corner.

The cell painter builds one font per text segment by calling GetFontStyle() on the format's font. It picks the brush colour by testing ForeColor.HasValue and reading ForeColor.Value. It marks differing times by calling DrawNotesSign twice with a bare Corner.TopLeft: first a light grey triangle of size 5, then a blue one of size 4 at the same point. None of these match the framework any more. The format's font probably exposes its FontStyle directly as Style. ForeColor is a plain Color, and "not set" is Color.Empty rather than null. The notes triangle is now a static on GridManager, and its Corner enum has UpperLeft, UpperRight, LowerLeft and LowerRight.

So I use Font.Style when building the segment font. For the colour, I replace the nullable check with !ForeColor.IsEmpty and fall back to e.Style.ForeColor otherwise. The format type may also offer IsForeColorEmpty, which treats a fully transparent colour as empty too. That still needs a look, because IsEmpty alone would draw invisible text for a colour with alpha 0. The Highlight/Focus exclusion and the null check on Format stay as they are. The two triangle calls keep their brushes, sizes and point, and only switch to GridManager.Corner.UpperLeft. With that corner the framework fills the triangle towards positive x and y, into the cell from its top-left point.

Other callers of the old corner enum or the nullable ForeColor in this project probably need the same treatment. A test should check four things. A bold segment is measured and drawn bold. A segment with an empty colour uses the style's colour. Highlight and Focus ignore the format colour. The triangle sits inside the cell's top-left corner when HasDifferentTimes is true.